When a managed service fails right away on start and goes straight to Stopped, the start routine busy-polls forever and only a stop request ends it. It should give up and have the failed start logged as a stop, not hang.

Right now the start routine logs message 4210, calls inService.Start, and then spins without sleeping. Each pass checks StopRequested and refreshes the controller. It breaks on StartPending and returns on Running. A service whose process exits at once, such as a script that just exits with 1, moves from the start request straight to Stopped. Neither status ever shows up, so the loop spins until someone asks the central unit to stop. The fix is to treat Stopped like StartPending and break out of the loop. After the break the code probably hands off to doPendingProcess, which already watches the status and writes the stop message. That way I don't duplicate logging. The other choice, returning straight away on Stopped, would skip that step and leave the failure unreported.

One edge case is that Stopped might be read before the SCM has registered the start. Breaking early there still leads to doPendingProcess, so it probably copes, but that needs a look. The comment above the loop also has to change. The test should replace the agent script with one that exits 1 and run StartService on a task. It should assert that the call finishes within a timeout and that the last log line carries 4240 with UCSAgentService.